Two test classes each open a generated PDF with PdfPig to find a word and look at its first letter. The stamping tests keep a private helper that returns that letter for every page, with null where a page lacks the word. The CSV-to-PDF tests keep their own private helper that returns only the font name on page 1. These two copies drift apart and the code gets duplicated. I want a single shared way to get a word's first letter on each page, used by both test classes, with the assertions themselves unchanged.

Right now the stamping test file has a private static `FirstLetters(path, word)`. It opens the PDF with `UglyToad.PdfPig.PdfDocument.Open`, walks every page, and returns an array with one entry per page. Each entry is either the first `Letter` of the first word whose text matches, or null if the page has no such word. The tests use it to check a stamp's position with `AssertAt`, that a stamp is absent on pages where it should be absent, and the letter's font name and colour. The CSV test file has a smaller relative, `FontOf`. It looks only at page 1, uses `First` so it throws if the word is missing, and returns `Letters[0].FontName`.

The problem is duplication more than behaviour. Both helpers answer the same question, "what does the first letter of this word look like?". They answer it differently enough that a reader has to check which one is in use. There is already a shared static class, `Programs`, that the tests call for `Run` and `PageTexts`. `PageTexts` also opens a document with PdfPig and projects per page, so a letter-level helper fits naturally beside it.

I'll move `FirstLetters` into `Programs` unchanged and make it public. That means `Programs` needs `using UglyToad.PdfPig.Content;` so `Letter` resolves there. The stamping tests will then call `Programs.FirstLetters`. I'm choosing the per-page, null-tolerant version over `FontOf` because it is the more general of the two. `FontOf` can be expressed as `FirstLetters(...)[0].FontName`, but the reverse isn't possible. Promoting `FontOf` instead, or keeping both in the shared class, would leave two overlapping helpers. I'm also not adding a page-number parameter, because indexing the returned array already covers that.

The edge case is the semantic difference for the CSV test. `FontOf` used `First`, so a missing "Name" on page 1 threw inside the helper. With `FirstLetters(...)[0].FontName`, a missing word gives a null letter, and the `.FontName` access then throws a NullReferenceException. The test still fails, just with a different exception, so the assertions keep their meaning. The array is indexed by page, so `[0]` is page 1, which matches `GetPage(1)`. For the stamp tests nothing changes in behaviour. `AssertAt` still asserts `NotNull` first, and `Assert.Null(letters[0])` still relies on pages without the stamp giving null.

Beyond the two test files and `Programs`, the stamping test file's existing `using` for the Content namespace probably stays, since the test bodies still declare `Letter` locals. I should check that nothing else in the test project defines a `FirstLetters` or `FontOf` that would clash or be left orphaned. The document is disposed inside the helper, but the `Letter` objects are materialised with `ToArray` before disposal. Reading `FontName` and `Color` afterwards should be fine, as it already was.

No new test is needed. The existing assertions are the pin. Stamp positions via `AssertAt`, absence on pages outside `/PageNumber` or before `/StartPage`, the DejaVu font-name suffixes, the red colour, and the two CSV font checks must all pass exactly as before. If any of them changes outcome, the move altered behaviour.